In the package code, two local variables have names that say nothing about what they hold. In the add-stream path, the result of looking up whether a stream already exists is called `flag`. In the repack loop, the current entry of the stream list is called `filename2`. Anyone reading or reviewing these routines has to trace each variable back to its assignment to understand the conditions and calls around it. Please give these locals meaningful names so the code reads clearly. Runtime behaviour must stay exactly the same.

In the add-stream routine, the code evaluates `FindStream(name) >= 0` and stores the result in a bool named `flag`. That value then drives two decisions. If `existReplace` is false and the stream exists, the method returns false. If the stream does not exist, it seeks to `m_header.lstOff` to append. Calling it `bExists` makes both conditions read as what they mean. In the repack loop over `fileList`, `filename2` holds the stream name. It is compared against `EMPkgStruct_Def.PKG_LIST_FILE_NAME` and passed to `OpenStream`, `GetStreamInfo`, the `CPath` constructor, `AddStream` on the temp package, and the progress callback `proc`. I'm renaming it `streamName`, since it is a stream key inside the package and not a disk path.

This is a rename only. Every use of each variable has to change together so nothing still points at the old identifier. I'll check that `bExists` and `streamName` don't clash with any other local or field in those methods; a field of the same name would be shadowed silently. I'm not touching the logic while I'm here, including the `ext.Insert(0, ".")` call whose result is discarded. Folding a behaviour change into a pure rename would make review harder, so anything like that belongs in its own change.

Because behaviour doesn't change, no new test is strictly needed. Existing tests, or a quick manual check, should confirm two things. Adding a stream that already exists with `existReplace` false still returns false, and a new stream is still appended at the list offset. Repacking a package should still skip the list file, copy every other stream, and report each one to `proc` with the same name and block info as before. A clean build is the main check that every reference was updated.